Once time runs out the game can't really be played again: calling Reset refills the field but the countdown still runs from when the control was created and taps are ignored. The multi-line feedback text on the end screen is cut off on one line. On the small 240x320 layout the closing "Thanks for playing" line sits below the visible area. Every frame also leaks drawing resources (regions, brushes, fonts), and timers and players are not released on dispose. Fix these so a new round after a reset behaves like the first one and the control stops leaking.

Reset sets T1, T2, CurrentVisible and the rest of the round state, but it never touches gameOver or start. The start field is set when the control is constructed, and the comment on it says so. After the timer reports time up, a Reset brings the bubbles back, but the next tick still sees an expired clock. The tap path probably still checks gameOver and drops hits. So Reset has to clear gameOver and set start to DateTime.Now, and I'll change the comment on start to say it is also set by Reset. I'm keeping the clock starting at construction rather than moving it into Start, because that is how it is documented to behave now.

On the end screen, both branches build the body StringFormat with StringFormatFlags.NoWrap. That forces the s1 sentence onto one line inside a rectangle that is 160 or 60 pixels tall, so the tail gets clipped. Setting FormatFlags to 0 lets DrawString wrap the text within the inflated rectangle. In the small branch, the final "Thanks for playing" rectangle sits at Bounds.Y + 350, which is off the bottom of a 320-pixel-high screen. Moving it to + 250 keeps it under the link text and on screen. The other control with the same end-screen code gets the same NoWrap fix, and it also gets the Reset and Dispose changes.

The leaks are several small ones. Each assignment of ScrGraphics.Clip = new Region(...) creates a Region that is never disposed, and that happens in the tap path and in the status bar redraw on every frame. Graphics.SetClip takes a Rectangle directly and allocates nothing I have to own, so I'll use it instead of wrapping each Region in using. The three DarwText overloads create a fresh SolidBrush per call. A using block per call is the smallest fix, and caching brushes per colour isn't worth it here. The *_s fonts in the end-screen method are created and then reassigned in the else branch, which orphans the first set. I dispose them before reassigning, and I dispose the final set once the method has finished drawing. I still need to check that nothing else keeps a reference to those fonts.

In Dispose I stop timer1 and timer2 before base.Dispose and before the screen buffer goes away, so a late tick can't draw into a disposed buffer. player and player2 are disposed there as well. The font_t* fields are disposed in a loop that skips nulls, because some sizes may never be created for a given resolution.

In the font creation code, FaceName is built as name + "/0". That appends a literal slash and zero, so the face name never matches and the system substitutes a font. It should be "\0" for a proper terminator.

The tests should pin down the behaviour. For time up, both resolutions should show ink in the feedback box below its first line, which means the text wrapped; the check compares pixels against the background colour in a band. For reset, a GameOver handler should count events. I force start into the past, tick, then call Reset, tick again and tap. GameOver should have been raised exactly once, and Hits should be 1, which shows the new round has a fresh clock and taps count again.